In the bonus game's wait for a player action, a cancellation arriving after the player has already tapped an item throws an exception instead of being ignored. A late cancel should quietly leave the tap's result in place, so cancelling or closing the bonus game mid-interaction never crashes.

Right now the wait builds a TaskCompletionSource, registers a callback on the token that calls SetResult with a UserActionResult of -1 and Selected, and the click handler also calls SetResult with the chosen index. Whichever fires second throws InvalidOperationException, because a TaskCompletionSource can only be completed once. The existing comment even admits the cancel-after-tap case is not covered. The registration is disposed once the wait completes, but there is still a window between the tap setting the result and that disposal, and a cancel landing in it throws from inside the token's callbacks.

Switching both completion points to TrySetResult makes the first writer win and the second a no-op, which is what I want. Doing this on both sides also covers a tap that arrives after a cancel. A test should cancel the token right after a simulated tap and check that the awaited result is still the tapped item's index and that nothing throws.